Other code needs to know which switch manages a given AP directly, but the AP-manage-relation data access class only offers its existing lookups. Add a way to fetch the direct-management relation for an AP id, returning nothing when none exists. The file also still imports an unused VeldeTia namespace.

The relation data access class wraps a collection of APManageRealtion records. Each record carries an APId and a DirectlyMng flag. There is no query today that answers "which relation manages this AP directly", so callers would have to pull everything and filter it themselves. I want a static lookup in the same style as the other accessors in this batch of data classes. It builds a LINQ query on dataCollection where APId matches and DirectlyMng is true. It runs the query through MongoDBOP.DBToList and returns the first match, or null if the list is null or empty.

I'll keep the null-on-missing contract and not throw, so that callers can branch on it. If several direct relations exist, FirstOrDefault picks one arbitrarily, because I add no ordering. The file needs System.Linq and System.Collections.Generic. The RennoNor.VeldeTia.Common using goes away; I still need to confirm the project builds without it. Tests should cover a matching direct relation, a relation for the AP where DirectlyMng is false, and an unknown AP id that yields null.